The footprint overlap test against bricks always behaves as if the footprint were 2 by 1 studs, whatever size was actually asked for. The axis-aligned half extents it compares against each brick come out as 1 and 0.5, rotated, every time. Any footprint of a different size therefore overlaps too much or too little, so placement and collision checks go wrong. The test should use the footprint's real dimensions at every rotation. A few nearby spots in the same file could also be tidied for readability, with no change in behaviour.

The overlap routine computes the footprint's axis-aligned half extents from the rotation's cos and sin as 1.0 times one plus 0.5 times the other. It then compares those against the brick's own half extents, which come from brick.Size, using the absolute X and Z distances between brick.Position and position. The comment above gives worked numbers for 180, 90 and 45 degrees, and those numbers fit a footprint with half extents of 1 and 0.5. The method probably already has halfX and halfZ for the footprint being tested, but the formula ignores them. The constants are the bug. The result is only correct for a 2 by 1 footprint, and every other size gets the same box.

The fix is to swap the constants for halfX and halfZ: bodyHalfX becomes halfX·cos plus halfZ·sin, and bodyHalfZ becomes halfX·sin plus halfZ·cos. This is the usual bounding-extent formula for a rectangle rotated about the vertical axis. It presumably relies on cos and sin already being absolute values; I need to check that, because at 180 degrees the comment expects 1 and 0.5 and a raw negative cosine would give the wrong sign. I won't rewrite the test as a full oriented-box separation test. The comment calls this the first test, so a finer check probably follows, and I only need this coarse test to use the right size. The comment's example stays valid, because it describes the default footprint.

While I'm in the file I'll make three small tidy-ups that keep behaviour the same. In PopulateAvatar the Color local called head sits next to headModel and is also passed to both arms, which reads like a mistake. Renaming it headColor makes clear it is a skin colour shared by the head and arms. In the baseplate resize code, building a new Point3D from baseplate.Position's X, Y and Z is the same as using the value itself, since Point3D is a struct and the assignment copies it. In the screen-rect helper, topLeft is converted with the local transform matrix while bottomRight reads source.CompositionTarget.TransformFromDevice again. Using the same local for both makes the symmetry plain and avoids the second lookup.

Edge cases for the overlap fix: at 0 and 180 degrees the extents should equal halfX and halfZ; at 90 degrees they should swap; at 45 degrees both should be (halfX+halfZ)·√2/2. A square footprint should give the same extents at every right angle. Nothing outside this method should need to change, but I'll look at the callers to make sure none of them were working around the fixed 2 by 1 size.

Tests should check the half extents for a footprint that is not 2 by 1, for example 4 by 2, at 0, 90 and 45 degrees. They should also cover a brick that lies just outside the true extents but inside the old fixed ones, and the reverse. The 2 by 1 case should still give the values in the comment.